When I press the Generate SID button with an empty sim name, I get the "enter a sim name" prompt, but the button stays greyed out and a cooldown timer starts anyway. The button should stay usable until a name is actually supplied. Separately, the online check should release its ping object.

In buttonGenerateSID_Click the handler first disables buttonGenerateSID, resets countSID, starts the DisableSID timer and constructs a regsimid. Only after that does it check whether textSimName is empty, show the message and return. An empty-name click therefore leaves the button disabled and the timer running, and it creates a generator that is never used. I want to move the empty-name check to the top, before any of that state changes. Re-enabling the button inside the early-return branch would work too, but it would still start the timer and build a throwaway regsimid for no reason. The existing UI test already answers the prompt. It should also assert that the button is still Enabled afterward; it already asserts that no sim gets created.

The online check creates a Ping, sends to the OnlineCheckAddress setting and never disposes it. Ping is disposable, so I'll wrap it in a using block. The try/catch and the success comparison stay as they are.